Under Mono, the assembly's Module1 type fails to load. The cause is the two static fields that mark the start and end of the app-domain on-exit function-pointer list. They are declared as pointers to function pointers, and Mono cannot handle that. The type should load on Mono, while the fields keep describing the same run of parameterless native callbacks and the same slot arithmetic.

Right now __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*, which is a pointer to an unmanaged function pointer. Mono rejects a type containing that field signature, so Module1 never loads. To fix it I'll retype both fields as void**. The slot size doesn't change: each slot is still 8 bytes in a 64-bit process. Subtracting the two pointers in C# still gives a count of slots rather than bytes, so a 64-byte span is still 8. I considered wrapping the function pointer in a struct, or using nint. Both would force more code changes, and nint would lose the pointer-to-slot arithmetic the comments describe. void** keeps the layout and the arithmetic identical.

I'll update the doc comments to say each slot holds a delegate*<void>, and to record why the field is void**, so nobody switches it back. Any code that reads a slot and calls through it will probably now need a cast from void* to delegate*<void>, and each use of these fields needs checking. A test should load Module1 under Mono, and it should confirm that the end minus the begin pointer still yields the slot count.